The status constant for value 5 is named PortOvercurrent, but its own comment says it means DeviceNotEnoughPower. The name misleads readers, and the power check still uses bare 4 and 5. Make the name match the meaning and use the named values everywhere.

In the failed-device loop, the powered-hub action is offered when a connector's Status is Overcurrent or PortOvercurrent. UsbStatusKind defines Overcurrent as 4 (DeviceCausedOvercurrent) and PortOvercurrent as 5, commented DeviceNotEnoughPower. So the behaviour is already right: a powered hub helps with both an overcurrent and a device that is short of power. The only problem is that the name for 5 says the wrong thing. PowerIssue compares against literal 5 and 4 with an inline comment instead, so the same two meanings are spelled out in two places that can drift apart.

I'll rename the constant to NotEnoughPower rather than change its value. The number comes from the status enumeration and must stay 5. Then I'll update this call site and switch PowerIssue to the named constants. I still need to search for any other use of PortOvercurrent. A test should check that statuses 4 and 5 both produce the "Find a powered USB hub" action, and that PowerIssue returns StatusText for both.